The typed row for the EPCompare table reaches its column objects through a member with an unreadable name, EJoFDfN8OP. That makes every accessor on the row hard to read, review and search. The same problem appears across the other typed rows in this data adapter namespace. I want this row to refer to its owning table by a clear, conventional name that matches the table it belongs to, as the sibling rows are doing. Nothing that callers see should change: property values, the null checks, the null setters and the exceptions on DBNull should all behave exactly as they do now.

Today every member of the EPCompare row goes through this.EJoFDfN8OP to get a column object. That covers the string properties FieldId, QP_FieldCode, QP_FieldName, EP_TableName, EP_FieldCode, EP_Ctrl_Name and Memo, plus the matching IsXNull and SetXNull methods. The getters cast the cell to string. They catch InvalidCastException and rethrow it as StrongTypingException, with a message from StringTable.Get and the cast failure as the inner exception. The setters and the SetXNull methods write through the row indexer. The IsXNull methods call DataRow.IsNull on the column. All of that is sound. The problem is only the name of the member that holds the typed table, which says nothing about what it holds. Why it has that name is unclear.

I will rename the reference to tableEPCompare everywhere in the row. This follows the pattern being applied to the other rows in this namespace: tableForm_Head, tableORIGINAL_SUP and tableForm_List. Keeping one convention across all the typed rows makes the adapter easier to read as a whole. Every column lookup stays exactly as it is. Only the member name the lookup goes through changes, so there is no change in behaviour to reason about.

There are other options. I could drop the field and use DataRow.Table instead. That returns a plain DataTable, so I would need a cast at every access, and I would lose direct access to the typed column properties such as FieldIdColumn. I could also add a well-named property that wraps the old field and leave the field alone. That would leave two names for one thing and keep the unreadable one around. A straight rename is smaller and clearer.

The rename has to be complete. The field declaration and the place where it is assigned, probably the row constructor that takes a DataRowBuilder and casts this.Table, must use the new name too. If they don't, the accessors will not compile. I still need to search the project for other uses of EJoFDfN8OP: partial class parts, helper code in the adapter, and any reflection or string-based lookup of the member name. A reflection lookup would not fail at compile time, so it needs a deliberate check. The new name also must not clash with any member that already exists in the row class.

Edge cases are the same as before. Reading a DBNull cell still throws StrongTypingException with the same StringTable message ids, such as 58654 for QP_FieldCode. The comments about checking IsFieldIdNull and the other null checks before reading still apply, so I keep them. Writes still raise the table's row-changing and row-changed events. A handler that throws during the changing event can still stop a write.

A test should build an EPCompare row and check each of the seven string columns. Setting and then getting a value should round-trip. After SetXNull, IsXNull should return true. Reading a column while it holds DBNull should throw StrongTypingException with an InvalidCastException as the inner exception. These checks pin down that only the name moved. A clean build of the whole project confirms that no compiled reference to the old name is left.